Coordinate labels depend on format patterns looked up from the string table. The vertex labels built in `LabelGenerator` and the easting/northing text for boundary labels both work this way. The same reliance appears elsewhere, in distances, scales, dates, station numbers and GUIDs. We want these values written with the runtime's standard default formatting instead. Label text should then come straight from the number itself and no longer depend on string-table format entries.

Today the vertex label loop passes `StringTable.CoordinateFormat()` to `ToString` for Y and X, with no culture argument. The boundary coordinate helper builds a format by joining `StringTable.FixedPointFormatPrefix()` with `options.CoordinatePrecision`, and formats with the invariant culture. In both places the number's text depends on what those table entries return. I can't easily check that from the call sites. I'll drop the format argument and call plain `ToString()` in the first case and `ToString(CultureInfo.InvariantCulture)` in the second. That keeps each call's existing culture choice and removes only the pattern. I'm not building a local format constant, because the aim is to stop shaping these numbers with any custom pattern. The prefixes, separators, suffixes and the northing-then-easting ordering stay as they are.

There are side effects to be clear about. `options.CoordinatePrecision` no longer shapes the boundary text. Values print with as many digits as the default representation needs, so callers and settings UI that expose that option still need a look. The vertex label still uses the current culture, so its decimal separator varies by locale, as it did before. The same treatment has to go to the other formatting sites: parcel distances, NOD scale logging, point labels and XData, rounded areas, date picking, transmittal, and TIN sections. Tests should pin down the exact label strings for a few known vertices, including whole numbers and long fractions, under both the invariant culture and a comma-decimal culture.